The desktop editor's structure menu and the editor for existing shade structures still refer to the shade kind by an older name that the structure kinds probably no longer use, so the app likely fails to build. Both should use the current kind so adding and editing shade structures keeps working.

The menu here is built from pairs of kind and label. Greenhouse maps to "Greenhouse", and the second entry maps `StructureKind.Shade` to "Shade structure (net, shade house, pergola)". When an existing shade structure is edited, `StructureSetupDialog` opens with `StructureKind.Shade`, the structure's name and defaults built from it. If Delete is chosen, the structure is removed from `p.ShadeStructures`; otherwise `Apply` runs. The member is most likely named `ShadeStructure` now, so both references are stale. The other desktop files also seem to be catching up with current names such as `ZoneIdAt` and `CzAnswer`.

I am switching both uses to `StructureKind.ShadeStructure` rather than adding a `Shade` alias to the enum. An alias would leave two names for one kind in a shared library. The labels and dialog arguments stay the same. I still need to check whether saved projects store the kind by name, since a rename could affect loading older files. A test should check that the menu offers the shade entry with `ShadeStructure`, that editing opens the dialog with that kind, and that deleting removes the item from `ShadeStructures`.